The grid helper module repeats the same boilerplate many times. Every typed cell reader (integer, boolean, the first selected row's date) has its own copy of the read, null-check, convert and error-report block. Every grid-view font-size getter and setter (rows, headers, group rows) rebuilds the font and looks up the view in the same way. The copies have already started to drift in small ways, and each new cell type or appearance part means pasting the block again. I want this consolidated so that every caller keeps exactly its current results, default values and error messages.

Right now CellInteger, CellBoolean and XtraGridGetCellValueDateFromFirstSelectedRow all do the same thing. They call CellValue, and if the result is not Nothing they convert it (Convert.ToInt32(Val(...)), Convert.ToBoolean, Convert.ToDateTime). They catch any exception, report it through ExceptionMessage with "FieldName = " plus the field name, and then fall back to a default: the caller's DefaultValue, False, or Date.MinValue. The only things that vary are the conversion and the default. The font code has the same problem. XtraGridHeaderFontSizeGet and XtraGridGroupRowFontSizeGet differ only in which appearance (HeaderPanel or GroupRow) they read. Their Put counterparts differ in the same way, and every setter rebuilds a System.Drawing.Font from the old family and style with the new size.

For the cells I'll write one generic private reader. It takes a Func(Of Object, T) converter and a default of type T, and it keeps the Try/Catch, the Nothing check and the exact exception text. The three readers then become one-liners. T is inferred from the lambda and the default, so Integer, Boolean and Date come out without explicit type arguments. I considered keeping separate functions and only sharing the catch block. That would still leave the Nothing check and the default repeated, and the converter delegate is the smallest thing that actually varies. Val stays inside the integer lambda, so text with a leading number still reads as before.

For fonts I'll add three private helpers. The first changes one AppearanceObject's font size and keeps its family and style. The second is a getter that takes a Func(Of GridView, AppearanceObject) part selector and returns AppearanceObject.DefaultFont.Size when there is no grid view, matching what the header and group-row getters do today. The third is a setter with the same selector, wrapped in the same Try/Catch and "FontSize = " message the current setters use. Passing a selector lambda lets one helper serve Row, HeaderPanel and GroupRow without a Select Case on a part name. XtraGridFontSizePut stays mostly as it is, because it touches both the card view's FieldValue and FieldCaption and the grid view's Row. It just uses the font-rebuilding helper for each.

One edge case needs care. XtraGridFontSizeGet currently returns the card view's FieldValue size, or the grid view's Row size if there is one, and otherwise falls through past End Try to whatever it returns there. If I route the grid-view branch through the new getter, the no-grid-view case returns AppearanceObject.DefaultFont.Size directly, inside the Try. I need to look at what the tail of that function returns. If it is also the default font size, nothing changes; if not, this is a small behaviour change I have to accept knowingly. Also, the new getter has no Try of its own, just like the header and group-row getters today, so an exception there is still caught only where a caller has a Try.

No public signatures change, so callers elsewhere should need nothing. The new helpers are private. I should still check that nothing else in the project already uses the names I'm choosing.

Tests should pin down the following. The integer reader turns "12abc" into 12 and returns the supplied default for an empty cell or no row. The boolean reader returns False on empty and reports a conversion error with the field name. The date reader returns Date.MinValue when nothing is selected. The header and group-row getters return the default font size on a card view. After a setter runs, the font family and style are unchanged and only the size differs, both for the grid view's Row, HeaderPanel and GroupRow and for the card view's FieldValue and FieldCaption.